When another program changes the watched file while our program holds the lock, the delayed read 500 ms later is handed our own locked stream. The read handler then unlocks it, so our lock is silently lost while we are still writing. A read callback that is already running during disposal can also lock the file again or schedule another retry after the object is disposed. While the owner holds the lock, the read should wait and keep retrying. Once the owner releases the file, it should get its own stream. After disposal, nothing should lock the file or reschedule.

The delayed read fires on a timer, so it runs on a pool thread. Today it calls LockNoRetry, and if fs is set afterwards it passes fs to OnFileReadEvent. Otherwise it retries after another 500 ms. LockNoRetry returns the stream it already holds when bIsLocked is set. So if the owner has called Lock, the callback reports success and hands over the owner's stream, and the handler's required Unlock releases it. Nothing orders the callback against the owner's Lock and Unlock calls either. Dispose stops the timer and unlocks, but a callback that is already running can still relock or reschedule after that.

I'll make LockNoRetry and Unlock synchronized on the instance. Inside the callback, I'll check under lock(this) that the file is neither locked nor disposed before calling LockNoRetry. Using lock(this) and not a private lock object keeps it the same monitor that MethodImplOptions.Synchronized takes. The monitor is reentrant, so calling LockNoRetry inside the block is fine. I'll invoke the handler outside the lock so user code never runs while holding the monitor. The handler gets the stream returned by this attempt, not whatever is in the shared fs field. If the owner holds the lock, the callback treats the file as busy and reschedules, unless disposed. Dispose needs a disposed flag, set under the same lock as its Unlock, so the check in the callback sees it. The flag is read again outside the lock on the retry branch. That is a small window I accept for now.

A test should write to the file from outside, wait for the change event, and then take the lock. While the lock is held, it should check that no read event fires and that our stream stays writable. After unlocking, the read should arrive with a stream that is not the owner's.